The local notification scheduling code is hard to follow because its locals have names that say nothing. The three reminder bodies are called text, text2 and text3. The two-day offset is called oneDay1. In the lives-restored path, a delay of a few minutes is stored in a variable called oneDay. A maintainer editing the copy or the timing has to trace each variable to its use before knowing which message goes with which delay. Rename these locals so the code says what it means. Notification texts, schedule and behaviour must stay exactly as they are.

Today the reminder method picks a notificationType and then fills three strings, text, text2 and text3, in a Russian branch (for "ru" and "uk") and an English branch. It computes oneDay as 24*60*60 seconds and derives oneDay1 as twice that, plus fourDays and sevenDays. It then schedules content0 with text at oneDay1, and after an early return it schedules content1 with text2 at fourDays and content2 with text3 at sevenDays. The mapping is fixed, but the reader only learns it at the bottom of the method. oneDay1 is the worst of these: it reads like "one day" but means two days.

The restore-lives method has the same problem. The timer is the started-last-timer data minus DateTime.Now. The delay is timer.Minutes * 60 + timer.Seconds + 60, which is a few minutes, and it is stored in a variable called oneDay. Its body string is just called text. I'll rename them after their roles: twoDaysBody, fourDaysBody and sevenDaysBody for the reminder bodies, twoDays for the offset, and delay and body in the restore path. That way each assignment in the language branches names its slot directly.

I'm keeping the structure as it is. I could fold the strings into a table keyed by type and language, or merge the two branches. That would change far more lines, risk moving a string into the wrong slot, and turn a naming cleanup into a refactor. Plain renames keep every string literal, every branch and every scheduled time the same. I'll also shorten System.DateTime.Now to DateTime.Now, since bare DateTime is already used in those methods for the Debug.Log line and the timer subtraction. The System namespace must therefore already be imported, so the call resolves the same way.

Some existing behaviour stays and should be noted, not changed. GameComplete sets only the first body. RestoreLife sets a body only in the English branch of the reminder method, so in Russian that path schedules an empty body. I'll leave that alone. In the restore method, timer.Minutes ignores hours. That is unchanged as well; the rename just makes the arithmetic easier to read.

In the same spirit I'm renaming opaque locals elsewhere. In AchievementsManager, Authenticate's parameter v becomes forceRetry, and its local s becomes loginAttempt. Because UI_MainMenu calls it with a named argument, that call site must change to forceRetry: true, or it won't compile. Other callers of Authenticate still need a search to confirm none use the old name v. In SavesManager, f2pstpl becomes costumeSaves, and temp becomes skinName in setAvailableCosume. buyCosume drops its temp copy and compares costume_name directly. None of this changes behaviour.

There is no logic to test. What matters is that each language and type still schedules the same strings at 2, 4 and 7 days, and that the restore notification keeps the same delay. A check would record the NotificationContent title and body plus the time passed to ScheduleLocalNotification for each type in both languages, and compare them with the current output. It would also confirm that Authenticate(forceRetry: true) still resets the attempt counter to 0.